The grid controllers do not agree on how they name the property grid's alignment and button-type values. One controller uses PropAlignment.propalign_left and eButtonType.eButtonNone, another uses paRight and btNone, and a third uses nobutton. These names probably no longer match what the grid component provides, so the controllers likely fail to build or are hard to maintain. I want every controller, starting with the area/basket grid, to use the grid's current names (AlignLeft, AlignCenter, ButtonNone, ButtonButton, ButtonElipsis). The grids must look and behave exactly as they do now.

The InitGrid of this controller clears the grid and builds it once. It adds the Schalkantenabstand, Fläche and the basket rows (Typ, Positionsbezeichnung, Stück/m², lfm/m², Bauteilfaktor, Verlegefaktor, Anzahl, Gesamtgewicht), plus three push-button rows: Umriss schließen, Übernehmen and Löschen. Every AddProperty call except the one for Elemente wählen gives a PropAlignment and an eButtonType. This file uses propalign_left, propalign_center, eButtonNone, eButtonEnter and eButtonRotx. The sibling controllers use other spellings: paRight, paLeft, btNone, btButton and nobutton. Only one of these sets can match the enums the grid control actually exposes. The one controller that already writes PropAlignment.AlignLeft suggests that the Align*/Button* names are the real ones, so the others probably do not compile against the current grid.

I am not going to add alias members to the enums, and I am not going to wrap the old names in a local helper. Either one would keep three naming schemes alive, and the next reader would still have to guess which one the grid means. The cleaner fix is to use the grid's own names at every call site in every controller. This file is one of several that change together. The mesh and selection controllers get the same treatment. Two of them also swap clsObvozoEditor for clsRuwaEditor, and in one file they swap FLPropListAlignment.AlignRightShowRed for the plain short 2 in three places. I leave the FLPropListAlignment question to those files; nothing here uses it.

The mapping is mostly mechanical: propalign_left becomes AlignLeft, propalign_center becomes AlignCenter and eButtonNone becomes ButtonNone. Two values need more thought. eButtonEnter is used on the three action rows, which carry idVerlegeFaktor as a dummy value, centred with format 3 and not editable. These are meant to render as clickable buttons, so ButtonButton fits, and it matches what the mesh controller uses for its Polygon schließen row. eButtonRotx sits only on the Typ row, which is editable and opens a selection of basket types. The closest match in the grid's set is probably ButtonElipsis. I still need to check that the click handler for idTyp responds to an ellipsis click the same way it responded before, because a wrong button kind here would quietly change how the user picks a type.

Everything else on each call stays as it is: ids, categories, captions, descriptions, precision values (2, 1, 0, 3), the editable flags, and the SetUnit calls for m, m² and kg. The comment points out that UpdateGrid changes values through SetValue using the same ids. Because I am not touching any id, that link stays intact. The AddPropertyCombobox call for vorh. Flächen also takes an eButtonType, and it needs the same rename to ButtonNone. If any of the new names is misspelled, the compiler will catch it.

Beyond this file, I still need to search the rest of the project for leftover old names, such as propalign_, eButton, paLeft, paRight, btNone, btButton and nobutton. Other controllers that are not part of this set may still use them. I also need to confirm that ButtonElipsis is spelled that way in the grid's enum.

For testing, the main requirement is that the solution builds. Beyond that, I want a check, either manual or through a small UI test, that opening the area/basket grid shows the same rows in the same categories. The three action rows should appear as buttons and fire their handlers. The Typ row should show its picker button and open the type selection. Anzahl and Gesamtgewicht should stay read-only. Finally, changing a value should still flow through UpdateGrid to the right row.